When saved settings are loaded, some graphics features come back switched on even though the player turned them off: shadows, ambient occlusion, bloom and depth of field. The reactive fish school preference also does not seem to be restored from the saved config. Loading should bring back exactly what the player saved, including features turned off and the reactive schools choice.

The routine that applies a loaded config currently sets each feature's on/off toggle first and then its quality or level: for example SetShadowToggle before SetShadowSetting, and SetBloomToggle before SetBloomQuality. The symptom points to the level setters probably switching the feature back on as a side effect, so a saved "off" is overwritten moments after it is applied. That likely happens for shadows, ambient occlusion, bloom and depth of field; motion blur uses the same toggle-then-quality order, and I still need to check whether SetMotionBlurQuality behaves the same way. Separately, the routine never calls ToggleReactiveSchool, so config.reactiveSchoolsActive is saved but not restored.

For the four affected pairs I will apply the level first and then call the toggle only when the saved value is false. I could simply swap the calls and pass the saved flag straight through, but when the flag is true the level setter has probably already turned the feature on, and calling the toggle with true could redo that work or reset the level. Calling it only with false keeps "on" in the state the level setter left. I will also add ToggleReactiveSchool(config.reactiveSchoolsActive) next to ToggleEdgeScrolling. A test should save each of those four features as off with a non-default level, reload, and check that each stays off and that re-enabling it later restores the saved level. It should also save both values of the reactive schools setting and check that each one survives a reload.